When I add a new minute to a training plan and then back out of it, things are left behind. If I press Cancel on the exercise form, the half-made exercise stays in the minute anyway. If I then press Cancel on the minute itself, the empty minute stays in the plan. Cancelling should leave the plan exactly as it was before I opened the page. Exercises I did save while on a minute should stay only if I keep that minute.

Right now the constructor of this exercises-list view model appends a new Contract to Train.Contracts whenever a minute is opened as new. That contract shares the Exercise list. The button handler opens ExerciseViewModel with only Train, and that view model adds the fresh exercise to train.Contracts.Last() straight away, before OnSave. OnCancel here only pops the modal. So the appended contract survives a cancel, and so does anything added to it. It also relies on "last contract" happening to be this one. When editing an existing minute, the last contract is probably someone else's list, so a new exercise would land in the wrong minute.

I'll have ExerciseViewModel take an optional exercises list and add to that, falling back to the last contract, and pass Exercise from here. On open I keep a reference to the new contract, if there is one, and a snapshot of the list. On cancel I remove every exercise not in the snapshot and remove the new contract. Remove on a null reference simply returns false for the edit case. The exercise form's own cancel must drop an unsaved exercise, which it can recognise by an empty Id.

Leaving an empty minute behind exposes the First() call on the exercises in NewExerciseVisible, and a plan with no minutes exposes the Last() call on the contracts in OnFinish. Those need the null-tolerant form. I'll also raise Train explicitly after the contracts page closes, because assigning the same reference does nothing. Tests should check that cancelling both levels returns the plan to its old contract count with no exercise left in the dropped minute. They should also check that a minute that is kept keeps its saved exercise.